Multiplayer and account tests each save the fake game server's static settings (turns, version) and restore them in try/finally blocks. This is noisy and easy to forget, so one test can leak state into the next. Tests should just set the values they need and rely on a reset between tests.

Right now the account test that plays a multiplayer match to reach the game-over screen does its own bookkeeping. It stores Sfs2X.GameServer.turns in a local, sets it to 0, and wraps the two taps and the wait in a try/finally that puts the old value back. The same pattern appears in the game-scene and multiplayer tests for turns, and once for GameServer.version. In MultiplayerTests it also covers unhooking the BMSmartFoxManager event handlers. The cause is that these are process-wide statics. Each test carries the cleanup itself, and any test that forgets will poison later ones.

I want the reset done once, probably in the shared test setup or teardown, so a test only assigns GameServer.turns = 0 and runs straight-line. I still need to confirm that reset covers turns, version and the static event subscriptions before I drop the finally blocks. Otherwise a failing assertion would leave turns at 0 for the next test. While touching the multiplayer tests, I'll also pull the repeated lit-tile scan into a helper on GameTest. A check worth having is that a test after one that changes turns sees the server's default again.